Two settings are ignored. First, when no external profile file has been loaded, startup never reads the configured profile file path (PercorsoFileProfili). It goes straight to the centre's associated or built-in profiles, so a user who points the setting at their own file gets the wrong profiles. Second, customer names are saved to and read from the drop folder, not the dedicated customer-names folder (CartellaNomeClienti), even when that folder option is enabled. Both settings should take effect as users expect.

In the branch that runs when no external profile file is loaded, the comment says we look for a configured file or an internal one. The code declares ProfiliDaCaricare as Nothing and then at once checks whether it is Nothing, so the configured-file step never happens. Every time, the code falls into the Select Case on CentroSelezionato.FileProfiloAssociato. The fix is small. If My.Settings.PercorsoFileProfili points to an existing file, I read its bytes into ProfiliDaCaricare before the Nothing check, and the existing fallback stays as it is. File.Exists returns False for an empty or missing path, so an unset setting just drops through to the old behaviour. A file that exists but is corrupt will still reach the later parsing code. That code probably has its own error handling, but it still needs a look.

The customer-names problem is a copy-and-paste error. Both the save routine after the serialization step and the loading routine that clears NomiClienti check AbilitaCartellaNomeClienti but then test and use CartellaDrop. The setting name itself says CartellaNomeClienti is the intended folder. I change both places together so that save and load always resolve to the same directory. The fallback to CurrentUserApplicationData stays for the case where the option is off or the folder doesn't exist.

Existing users may already have customer names in the drop folder. After this fix those names won't be found unless the two folders are the same, so migrating them is worth checking. Tests should cover four things: a valid PercorsoFileProfili being loaded in preference to the centre's profile, a missing path falling back, a save followed by a load round-tripping through CartellaNomeClienti, and a non-existent folder falling back to AppData.